The Treasury UI code still refers to the shared infrastructure under the old FENLEREN namespaces, such as Infra.Contexts, Infra.UI.Controls.Ultra.Grid and Data.MemoryStructures.GlobalDataCaching. That library now lives under MGS, so these references need to point at the MGS equivalents everywhere, this report viewer included. Otherwise the code no longer matches the framework it is built against.

This report viewer file imports FENLEREN.Infra.Contexts, FENLEREN.Infra.UI.Controls.Ultra.Grid and FENLEREN.Data.MemoryStructures.GlobalDataCaching. It also fully qualifies the row-number column's edit type as FENLEREN.Infra.UI.Controls.Ultra.Grid.EditType.ROWNUMBER when it builds the "رديف" column. The framework is now named MGS, so the file has to follow. The sibling Treasury UI files are being moved the same way, covering their usings, designer field types and constructor calls.

The move is a plain prefix swap from FENLEREN to MGS, keeping the rest of each namespace path. I am not adding aliases or shims. The fully qualified EditType reference probably exists to tell it apart from another EditType type, so I keep it fully qualified rather than shortening it to rely on the using. The Dalvonor, Janus and System namespaces stay as they are. I still need to search the rest of this file and the project for any leftover FENLEREN references, including designer code. A clean build is the real check. A quick look that the row-number column still renders would confirm the EditType still resolves.